The ASN.1 plumbing used by our PKCS message classes is very hard to follow. The node contract that enveloped messages, signed messages, CRLs and attributes all implement, along with the decoder, the writer and the tag type, have opaque names such as c_A1B, c_KLB, c_LYB and c_E1B. Code comments have to mention these names too, as in "triggers the final checks in c_KLB". I want these pieces to have names that say what they do, so the parse and encode flow can be read and reviewed. Encoded output and decoding behaviour must stay exactly the same.

EnvelopedMessage derives from PkcsCore and implements the node contract c_A1B through five explicit members. From how they are used I can tell what each one does. c_XRA is called when an element starts, and here it only checks that the incoming tag is the constructed c_Y8B tag by calling c_LYB.c_Z8B. c_C1B returns the child node for a given field index: 0 to 2 for version, recipients and a fresh encryptedContentInfo, 0x10000 for originator info, and 0x10001 for a tagged wrapper around the unprotected attributes. c_KLB runs once parsing ends and throws a CryptographicException if encryptedContentInfo never showed up. c_D1B takes primitive content and is empty here. c_H1B writes the structure through a c_E1B writer. The decoder c_LYB also offers a static prefilter c_L9C and a static parse entry c_NYB. The writer offers c_K0C for a constructed element, c_JW for writing a node, and c_E0C for finishing output.

No logic is wrong. The problem is that none of these roles can be read from the names. The comments already have to explain them ("Closing the stream finishes parsing and triggers the final checks in c_KLB"), and that kind of comment goes stale quickly. So I will give the contract, its members, the decoder, the writer and the tag type descriptive names. The contract becomes a node interface whose members are begin-element, get-child, end-element, set-content and write-to. The decoder gets a decode method and a tag check. The writer gets methods to write constructed, write, flush, write a sequence, encode a node to bytes, and begin or end a group.

I considered keeping the old names and adding descriptive wrappers or using-aliases next to them. That would leave two names for the same thing, and because the members are implemented explicitly, every implementer would still have to spell out the old interface names. A single consistent rename across every implementer is cleaner: SignedMessage, CertificateRevocationList, CryptographicAttribute and the other classes that implement the contract. Explicit interface implementations must match the interface exactly, so if I miss any implementer the build fails. That makes the compiler a useful checklist.

I am leaving some names alone on purpose. The tag members c_Y8B and c_HSA, the prefilter c_L9C, and helper types such as c_DAD, c_KJD and c_WGD keep their current names. I am less sure of their exact meaning, and renaming them wrongly would be worse than leaving them opaque for now. Comments that mention the old member names, like the ones about c_KLB in the decoder stream and in the index-2 branch, need to be updated to the new names so they stay accurate. I also want to check whether anything looks up these types by name at runtime, for example through serialization or reflection. The contract is internal, so that is probably not the case, but I will confirm it.

This is a rename only. The order of calls in Save has to stay the same: write the content info, then flush. The version choice in the write path, the conditional inclusion of originator info and unprotected attributes, and the per-decode recreation of encryptedContentInfo (which is what lets the end-element check detect a missing field) all stay as they are.

Tests should pin down behaviour before and after the rename. Encoding an enveloped message should give byte-identical output. Decoding that output should round-trip. The content-type check should still accept data whose outer type is 1.2.840.113549.1.7.3 and reject signed data. Decoding input without encrypted content info should still throw CryptographicException. Save on an unencrypted message should still throw the "The message is not encrypted" exception. The same round-trip checks are worth running for signed messages and CRLs.